On this page, the Save and Delete buttons each carry their own copy of the same database transaction code. Each opens a connection, runs its steps, commits, rolls back and shows the error on failure, and closes the connection. Only the steps in the middle differ. Because the two copies have to be kept in sync by hand, a fix made to one can easily be missed in the other. I want that open/commit/rollback/close handling to exist once on the page, used by both buttons. Behaviour for the user must stay the same: no change in what is saved or deleted, in what error message appears, or in when the round is redisplayed.

Today BtnSave_Click and BtnDelete_Click both declare a SqlConnection, SqlCommand and SqlTransaction and hand them to MyDBTools.DBSQLTool.CheckConnection. Inside a Try, each runs its own steps and calls objTrans.Commit. The Catch rolls back, shows ex.Message through MyWebTools.WebMsgBox.Show, and returns early. The Finally always calls CloseCn. Once the Try finishes without error, Save calls ShowRound(UCActPayVisaMix1.acpPayNoPrv) and Delete calls ShowRound(0). Apart from the steps, the two blocks match line for line. That duplication is the whole problem.

To remove it I'll add a private function that takes the work as an Action(Of SqlCommand, SqlTransaction), keeps the connection, commit, rollback and close logic, and returns True on commit and False after rollback. Each handler then passes a lambda with its steps and calls ShowRound only when the function returns True. The Boolean stands in for the early Return that used to skip ShowRound, so the control flow stays the same. I could have had the helper also take the ShowRound argument, or a follow-up action. That would tie the helper to this page's display logic, though, and Save's argument only exists after the work has run. A plain success flag is simpler, and the call to ShowRound stays visible in each handler.

Some details need care. In Save, the header's actPayVisaDT, actPayVisa1DT and acpPayNoPrv have to be copied from UCActPayVisaMix1 after its SaveData and before objHeader.SaveData. Inside the lambda they stay in that order. ShowRound still reads acpPayNoPrv after the transaction, just as it does now. The lambda captures objHeader and the user controls by closure, and the page instance lives for the whole request, so that is fine. Any exception thrown inside the lambda surfaces at the parWork call and lands in the same Catch. The message shown is unchanged. Returning from inside Try still runs Finally, so CloseCn is called on both paths. One existing trait remains: if CheckConnection throws, that happens outside the Try, as it does now.

Nothing else on the page needs to change. Other pages probably contain the same pattern, and the helper could later move to a shared place. For now I'm keeping it private to this page, because the error reporting uses WebMsgBox, which belongs to the web layer. It's worth checking that SqlCommand and SqlTransaction are already imported here, because the signature now names them.

Tests should check four things. A successful Save writes all four parts, commits, and redisplays the round with the new acpPayNoPrv. A successful Delete clears all four and redisplays round 0. A failure thrown midway through either action rolls back every earlier write, shows the exception message, and leaves the round display untouched. The connection is closed in every case.